When a play-all list runs out, either because the only track in it is protected and refused or because Next is pressed past the last row, the player does not settle into a clean stopped state. The play state should read "Stopped". No playlist row should still be marked as playing. Pressing Play afterwards should start from whichever row the user has selected. Without this, the UI misreports what is playing, and resuming playback after a list ends goes wrong.

Two UI-script tests already cover this area. The first plays a single protected track and checks that the code's own notification and the "Authentication refused" error text appear without an unhandled error. The second presses Next twice on a two-row list and checks that the play state text reads "Stopped". Neither checks what is left behind. After a refusal, nothing confirms the play state says "Stopped". After running off the end, nothing confirms the playlist grid has cleared its playing marker, and nothing checks that Play works afterwards. My guess is that the end-of-list path updates the state label but leaves the last row's State=Playing in place, or keeps an index that points past the end. The refusal path probably never reaches the same stop handling at all.

The fix should send both endings through one place that stops the player, clears the current-row marker, and resets the position so that Play takes the selected row. Patching the label in each caller would keep the grid and the player out of step. That shared stop handling probably lives in the player or host code, which still needs a look.

The tests should pin three things down. In the refusal test, the "tree PlayStateTextElement" output should read "Stopped". In the Next test, the script goes on to open the "Streaming (2)" tree node and dumps the grid. No "State=Playing" should appear anywhere before the last grid dump. The script then selects "Lantern Light" and presses Play. In the final dump, "Lantern Light" should be the row with State=Playing. Splitting the output at the last "> tree ctrlDataGridPlaylist" marker keeps those two checks apart, and both test names should change to match what they now check.